The travelling salesman solver in the MX kernel has no test coverage, unlike the ranking routines tested next to it. Neither the nearest-neighbor nor the nearest-insertion heuristic is checked to produce a valid closed tour that starts at the requested vertex and visits every vertex exactly once. I want a small, deterministic test on a graph with a known optimal tour, so regressions in either heuristic get caught.

The test class already checks the ranking code against fixed expected values, but nothing exercises TravellingSalesmanSolver. I want a graph small enough to reason about by hand where both heuristics must reach the optimum. A unit square on vertices 0 to 3 with side edges of weight 1.0 and diagonals of 1.5 works. Starting from 0, nearest neighbor always prefers a side edge over a diagonal, so it walks the perimeter. Nearest insertion should also end up with the perimeter, because any tour that uses a diagonal costs more than 4. Because the diagonals are longer than the sides yet still present, the graph is complete, and a tour that wrongly used a diagonal would show up in the total length.

I loop over both Type values so that a single setup covers each heuristic. For each returned path I close the cycle with a modulo index and look up each consecutive pair with graph.SearchEdge to sum the weights. Then I assert three things: the path starts at the given start vertex 0, it is a permutation of all four vertices (sorting it and comparing to 0..3 also catches duplicates and omissions), and the closed length is exactly 4.0. An exact comparison is fine because it is a sum of four 1.0 values. I still need to confirm whether Solve returns the start vertex once, without repeating it at the end. The permutation check assumes it does.